The program service, transport line and accommodation contingent screens filter their prices, departures and contingents by date. For the current-date, from-a-date and period choices, the dates go to the query as text, so how they are read depends on the formatting and the server's date settings. The result can be wrong rows or failures. These filters should receive real date values so each screen loads the right rows under any locale.

In daldelorProgramService the loading code sets @DateFilterType, @DateFrom and @DateTo according to the year type. For Aktuális, Egyévesek and Készlet, the dates (Now.Date, MdiParent.ReservationFrom, MdiParent.ReservationTo) pass through Date2SqlStr before going into the parameter. That turns them into strings, probably in a fixed order, and leaves it to the provider or server to read them back. Whether that reading is right depends on settings outside the screen. The fix is to hand the parameter a Date. I use CDate on the same sources rather than rewriting the parameter definitions, because MdiParent is late-bound here and CDate gives a typed value. The same three branches in daldelorTransportLine and daldelorAccomodationCont get the same treatment. The accommodation code keeps DateAndTime.Now because a field named Now hides the bare name there.

I leave the "01/01/1900" placeholder for an unused @DateTo as it is. The Statisztikai and current-year branches still build month/day strings from a year. They probably need a look later but stay outside this change. Edge cases: a late-bound ReservationFrom that isn't a date would now fail in CDate, and I need to check that the stored procedure's parameters are date-typed. A test should run the service screen from a host whose reservation year type selects a dated filter, and check that prices inside the period load. Opening from the programme screen and saving services should also keep working.